The first-instalment bonus cheque screen has no automated coverage, and the way it totals the bonus amount in its grid looks wrong. It reads a plain bonus-amount column rather than the first-instalment bonus column the grid probably carries, so totalling probably fails or comes out wrong. The fix needs a regression test. It should show three things. Printing without choosing a village asks for one. A farmer with 12.5 quintals received gets exactly one cheque, with the right id, amount and quantity. A second attempt for the same farmer is refused with the "already made" message.

Today the test harness runs a timer that scans the open forms. It answers any visible MessageBoxForm with the next queued answer, or Yes if the queue is empty, and records the box's text in `seen`. Only message boxes are handled. On the bonus cheque screen, making a cheque probably opens some other modal dialog, perhaps a print or preview step, that the harness doesn't know about. That would leave the test blocked. So the answerer needs a branch that cancels any visible form whose type name is DialogForm, checked before the message-box branch. Cancelling is the right answer for a test: I want the record written, not anything printed.

The fix on the form side is a one-word change to the column name. When the grid totals quantity and amount, it looks up the cell "बोनस_राशि". The first-instalment grid probably names that column "प्रथम_किश्त_की_बोनस_राशि", so the lookup probably throws or reads the wrong column. Renaming the key there is smaller and safer than renaming the grid column. Other code may already refer to the grid's real name, and I still need to look at what binds that column before I'm sure nothing else uses the old key.

The form probably depends on the working date that CommonTasks sets up. Other tests may have got by without it, but I'll call `initializeDate()` once in the fixture setup so every form opened in tests sees a valid date. That way this test doesn't depend on what ran before it.

For the test itself, I'll add a helper that builds one farmer in the seeded village 4201000101 with a code built from a given digit suffix. It first deletes any leftover FarmerReg and ReceiptOfPaddy rows for that code, and clears BonusCheques, so reruns start clean. It then inserts one saved receipt dated today: 10 mota plus 2.5 patla, 12.5 in all. A second helper picks the village and the farmer the way the user would, by setting SelectedValue and calling the SelectionChangeCommitted handlers. Calling the handlers directly matters, because setting a value from code doesn't fire that event.

The test makes three print calls. The first comes before any selection, and seen[0] must be the exact prompt " गाँव का नाम चुनिये । ", spaces included. The second comes after picking the farmer and must write one BonusCheques row. I'll check it as ChequeId, ChequeAmount and TotalQty joined together: BC4200230200001, 1875.0 and 12.5. That fixes the id format, which is built from the society code plus a running number, and ties the amount to 12.5 quintals. The third picks the same farmer again and must show " चयनित किसान के लिये चेक पहले ही बनाया जा चुका है ।". Using Scalar on that row means a duplicate cheque would not surface there, since only the first row would come back, though the message check would fail.